The Azure AD login flag is a plain static property, so every user on the server shares one value: one person signing in through Azure AD marks everyone as signed in. The flag should be tracked per user session and reset on logout, the same way the consumer and administrator login state already is.

Right now IsAzureAdLoggedIn is an auto-implemented static property on SessionData. Statics in an ASP.NET app live for the whole application domain, so the value leaks across every request and every user, and it survives logout. The clear routine near the top resets CurrentConsumer, CurrentAdministratorId and IsConsumerLoggedIn but never touches this flag. The neighbouring properties, such as CurrentAdministratorId, already delegate to HttpContext.Current.Session, and I follow that same pattern.

The getter reads Session["IsAzureAdLoggedIn"] and treats a missing entry as false, using Convert.ToBoolean when a value exists. The setter stores the bool. I also set the flag to false in the clear routine. Like the other properties, this assumes HttpContext.Current and its Session exist. Callers outside a request would probably throw, and that call chain still needs a look. A test should check three things: two separate sessions see independent values, a new session reads false, and clearing resets the flag.